The login form's sign-in handler and its focus-on-show handler carry needless clutter: a redundant cast in the focus expression, locals declared up front at the top of the try block, and a temporary session variable that is copied straight into the Session property. I want this tidied so the code is shorter and easier to read, with exactly the same login, two-factor and focus behaviour.

Today the Shown handler casts _userId to Control inside the conditional before calling Focus. That cast is only needed when the two branches have different types. _userId and _password are probably the same control type, so the conditional already has a type and the cast adds nothing. I still need to check their declarations, because without a shared type it won't compile. In the submit handler, otp and session are declared before the if. otp is only used in the two-factor branch. session only holds the result of CompleteTwoFactorAsync or LoginAsync before it is copied into Session. Moving otp into the branch as a var, and assigning the awaited result straight to Session, removes the temporary without changing anything.

The ordering is unchanged. Session is set only after the await succeeds, so an exception such as TwoFactorRequiredException still leaves Session untouched, just as before. The short-code check with its "Enter the 6-digit Authenticator code." message and early return stays the same. Nothing else in the file needs to change. A test should confirm that Session is set after a normal login and after two-factor completion, and that a code shorter than six characters shows the error without calling the API.